When a PDF is stored and a share link is created, the download service is currently sent, as the link's password hash, exactly the key that encrypts the uploaded file. That means the service holding the encrypted document also holds everything needed to decrypt it. The service should instead receive only a value derived one step further from that key, so it never holds the file key itself. Encryption of the file must be unchanged, and each share request must still carry a non-empty password hash so links keep working.

In `PreparePDFForUpload` the password goes through `GetHashKey` once and the result is kept in `_pwKey`. That value encrypts the PDF stream. Later, when the `ReturnDocument` for the share link is built, `passwordHash` is set straight to `_pwKey`. The comment beside the derivation says both uses must come from this one derivation, so the shared key is deliberate. It is also the reason the service ends up with the file key.

I'll keep `_pwKey` as the encryption key and send `GetHashKey(_pwKey)` as `passwordHash`. Reusing the existing derivation needs no new code path. The share-link value stays determined by the password, and it can no longer be used as the file key. The alternative would be deriving two separate keys from the raw password with different inputs. That would mean keeping the password around or adding a second salt, which is more change than hashing the key I already have. The old comment has to be rewritten, because it now states the opposite of what the code does. What I still need to check is how the service or the recipient's side checks a password against `passwordHash`. If anything there recomputes the hash from the password with the single derivation, it needs the same extra step.

For the test, I'll run a `DocServiceWrapper` through `StorePDFAndReturnLink` with a controller whose `DownloadSvcGateway` is a recording fake of `IPTGReturnDownloadGateway`. The fake keeps the `ReturnDocument` it receives and returns a fixed link. The test asserts that the sent `passwordHash` is non-empty and that it differs from `CryptoUtil(ENCRYPT_COUNT).GenBase64Key("password", SALT)`. I'm assuming that expression is probably the same value `GetHashKey` produces as the file key. The existing round-trip tests still check that downloaded bytes match the encrypted output, so the encryption itself stays covered.